Fan state today is a bare observable in a legacy namespace. It holds its own loose, uninitialized list of stadium facilities, cannot be saved with the game's other config data, and gives no way to ask how the fans feel about the stadium facilities or how much money they bring in per game. Fans should move into the game domain and be persisted like the other models. They should share the stadium's facility set, so a purchase is seen in both places. They should also report their reaction to the bought facilities and the ticket income each game.

Right now Fans derives from Observable and has a public List<StadiumFacility> that stays null until someone assigns it. Nothing ties it to the model's facility collection, so a purchase recorded elsewhere can drift from what Fans sees. The class also computes nothing about facilities. I'll move it to FootbalTycoon.Domain and derive from UnityConfig<Fans, JSonSerializationPolicy>, the same way the new StadiumFacilities and UserInvestments types persist. The field's type becomes that StadiumFacilities object. I'm not copying the list, because a shared reference keeps edits made through either owner identical. It stays null until assigned, and the doc comment should say so.

I'll add two things. StadiumFacilitiesReaction averages FanReaction over the facilities with IsPurchased set, and returns 0 when none are bought, because Average would throw on an empty sequence. GetIncomePerGame sums TicketPrice over the purchased facilities and multiplies by Amount, cast to long. Whoever builds Fans probably has to assign the model's StadiumFacilities, and callers of the old namespace need updating. Tests should cover the empty-purchase case returning 0, the mean over a mixed set, and income that changes with both Amount and the purchases.